The database verification step of the audit wizard can stall silently. When creating the database, checking the connection, detecting the schema type, or setting up the server trace returns false, the page registers neither a next step nor an error. The client gets no script and the wizard sits there with no message and no way forward. Each of these failures should end the verification chain with a visible error message that names the step that failed. That lets the user see what went wrong instead of waiting on a page that never moves.

Each step on this page runs as a server callback. The step does its work and then calls RegisterCallback with the name of the next step, such as "CheckConnection" or "GetSchemaType". The step after CreateDatabase is guarded by an if on the StoreManagement result, and so are CheckConnection, the schema-type detection and the trace setup. When any of those returns false, nothing is registered. The comments near CreateDatabase and CheckConnection say this outright: no next step, no error, and the client receives no script. That is why the wizard hangs. The chain has no terminal message on these paths.

RegisterFinishedCallback(true, message) already exists as the way to end the chain, and the true argument probably marks it as an error. The fix is to add an else branch to each guarded if that calls it with a formatted message and unknownError. I could throw an exception and let some outer handler report it, but I can't confirm such a handler exists for these callbacks, and the page already has this explicit finishing path. So the explicit else is clearer.

For CheckConnection, GetSchemaType and the server-trace step I use localized format strings through StringsProvider1, with keys under "/audit_dbverify_ascx..". Those resource entries have to exist, and that still needs a check, or the format call will get a missing or empty string. For CreateDatabase I use a literal "Create Database Failed: {0}" for now. It is inconsistent with the others and may deserve its own resource key later. In the schema-type step, SchemaDetails is stored back only inside the successful branch, so later pages keep the detected type only when detection succeeds. The old comments about silent false returns become wrong and should be deleted.

A test should make each of the four StoreManagement calls return false. It should then assert that a finished callback is registered with the error flag set and the expected message, and that no further step is registered. It should also confirm that the success paths still register the same next steps as before.